The request-building code in the Getters classes carries needless temporaries. The search code builds a `requestParameters` string and immediately copies it into `url`. The search-result callback casts a value that is already a `JArray` into a second variable, `responseArray2`, and then reads only from that copy. The same pattern shows up in the contact list, folder login and captcha code. This noise makes the request paths harder to read and review. The code should be tidied so that each value is named once, with no change to URLs, parsing or behaviour.

In Search, the query string is formatted into `requestParameters`, and `url` is then set to that same string. SearchSuggest does the same thing with the gosearch_ajax URL. In the Search callback, `responseArray` comes from `response.ResultObject as JArray`. Then `responseArray2 = responseArray as JArray` casts it a second time, which is a no-op, and the match count and message rows are read from `responseArray2[2][1]` and `[2][2]`. None of these intermediates adds anything; each one is just an alias.

I plan to assign the `string.Format` result straight to `url` in both methods. I will also index `responseArray` directly and drop the second cast. Folding the formats into the `GetWebClient` call arguments would also work, but keeping a named `url` reads better and matches how the call sites already look. The format strings, their arguments, the fixed page size of 20, the `cachedMessages` suffix and the `RequestType` passed to `GetWebClient` must all stay exactly as they are. Only the names around them go away.

Behaviour should not change. If `ResultObject` is not a `JArray`, both the old code and the new code end up with null and throw at the indexer in the same way, so that edge case is untouched. The sibling getters get the same treatment: the address book and folder login URLs go straight into `url`, and the captcha request passes `imageLink` directly. A test should confirm that the search and suggest URLs sent to the web client are unchanged for a given query and page, including escaping of the query and a null suggest query becoming empty. It should also confirm that NumberOfFound and MailHeaders still parse from a sample reply.